In the Set IED Name dialog, if the entered technical key is rejected as not unique, or the device turns out to be offline, the dialog asks the user to retry. The IED's SCLTechnicalKey property still holds the rejected value afterwards. It should go back to the key the IED had before, so a failed attempt leaves no trace on the object.

When the OK handling fails, the dialog shows a message box, sets DialogResult to Retry and returns. It does this both when SetandCheckUniqueTechnicalKey returns false and when dispatcher.ICMPClient.IsOnline() is false. SetandCheckUniqueTechnicalKey probably writes the new key onto iedNso.Dso before or while it checks uniqueness. If so, the early return leaves the Dso carrying a key the user never confirmed. The offline branch runs later in the flow, after the key has been applied, so it has the same problem. pcmTechnicalKey appears to hold the value the IED had before the dialog changed it. I should confirm where it is captured.

In both failure branches, before showing the message box, I restore SCLTechnicalKey from pcmTechnicalKey. I do this only when pcmTechnicalKey is non-empty and the Dso has the property. That way an IED with no earlier key, or an object type without that property, is left alone and SetPropertyValue cannot throw. Doing the restore inside SetandCheckUniqueTechnicalKey would not cover the offline case, so I put it at each return point. I should also check whether other Retry paths in this handler change the key and need the same restore. A test should enter a duplicate key, then an unreachable device, and assert that SCLTechnicalKey equals the original value after each Retry.